The delivery slip creation form no longer matches the delivery entities it uses. The form action, the delivery-type values, and the constructors for the EasyPost parcel record and the slip location row have all changed, and this form still uses the old forms. A new slip must still pass the blocked-day check only when it is being created. Handed-over slips and slips with no delivery type must still start as completed, and every other slip as prepared. Parcel data and per-line location rows must be saved under the new record shapes, so slips stay consistent with the rest of the delivery screens.

Today the form checks blocked schedule days when `action == frmAction.Insertion`. It chooses the slip's initial status by comparing `typeLivraisonEnCours` against `remisParVous` and `aucun`. It builds `Livraisons.EasyPost` with eleven arguments and creates `LivraisonsLocalisation` from only the slip id and the transaction line id. The sibling delivery screens now use `Action.creation`, and they treat "no delivery type" as `TypeLivraison.desactiver`. Their location rows also carry a stock-location id as part of the key. For example, `DeleteLivLoc` and `GetLivraisonLoc` take a trailing location argument, with 0 for lines that have no stock location. This form has to follow that model, or its rows will not be found by the edit and delete paths.

The location row here is created only when the category is null, or when it has no reservation mode and is not an ordered service. In other words, these lines have no stock location attached, so I pass 0 as the location. That matches what the edit screen uses to look the row up again. The EasyPost record gains one more trailing field. A freshly created slip has no value for it, so it gets null, just like the existing null fields around `valeurDeclare`.

I could add overloads that keep the old signatures and fill in defaults behind the scenes. I prefer explicit arguments at each call site. The location is now part of the row's identity, and a silent default would hide which row is being written. That would break the consistency the other screens depend on.

The status rule itself does not change in meaning. Handed-over slips and slips with the deactivated type get `GetIdInstallationComplete()`, and all others get `GetIdInstallationBLPrepare()`. A test should pin down several things. Creating a slip with each of those two types gives the completed status, and any other type gives prepared. The blocked-day check runs only in creation mode. A created location row can be read back and deleted with location 0, and it keeps `QteLivree` as sold minus already shipped. The EasyPost insert succeeds with the extra field left null.